When a game server or other server reports its state, the login server and the manager server each drop the report into their own in-memory dictionary that nothing reads, so it is never recorded or logged. These reports should go to one shared place that records and logs them. Separately, a role query's "_user" data should always carry the account's own userId, so a client sending a different userId in its "user" fields gets refused.

Today MSG_G2L_REPORT_STATE stores args in LoginServerComponent.States keyed by "dist", and ManagerServerSystem.MSG_REPORT_STATE stores them in ManagerServerComponent.States keyed by "appId". Both are write-only maps. I'll send both handlers to the shared ServerStateComponent's Note, passing the handler's name and the args, and return its task. Then I can delete both States properties and the System.Collections.Concurrent usings. The tests that read States[906] and States[42] must go. The manager test also checked ForEach over dists, and that coverage goes with it, so it probably needs a new home.

In CMD_D2L_QUERY_ROLES, "_user" is built by copying the stored user record and then the client's "user" fields. Because the client's fields are copied last, a client-supplied userId wins. I'll set PARAM_USER_ID to userId after both copies, before "channel", so channel.CheckLogin sees the account's own userId. The test should show that a Hive login with a valid token but another userId is refused. The doc comment needs updating to match.